The address entity and its sibling entities still mark their properties' visibility with the old visibility enum from the Jacar query layer. This drags in `using` directives for the Jacar Core and Query namespaces that the entity model should not depend on. The entities should take their visibility style from the entity framework's own visibility type. Every property must keep exactly the same "visible everywhere" setting it has today, and the now-unneeded namespace imports should go. That way the entity assembly stays decoupled from the query layer and compiles against the current framework.

Today the address entity decorates almost every public property with `EntityPropertyVisibility(PropertyVisibility.All)`. That covers the owning `Agent`, `Country`, `Region`, `City`, `Index`, `Zone`, `Street`, `House`, `Hull`, `Appartment`, `Additional`, `Type` and the computed `FullName`. The file imports `Ralnevio.Jacar.Core` and `Ralnevio.Jacar.Query` at the top alongside `Ralnevio.Jacar.Entity` and `Ralnevio.Jacar.Data.Mapping`. As far as I can tell, the Query import exists only to resolve `PropertyVisibility`. So a purely descriptive attribute on an entity ties the file to the query layer.

The need is to express visibility through the type that belongs with the entity attributes, `EntityPropertyVisibilityStyle`. The newer entities, `Agent`, `Enterprise` and `AgentGroup`, already use it, and they import only Entity and Data.Mapping, plus Expressions in one case. The other touched entity files, the vehicle model and the one with `WarehouseReserve`, have the same old pattern. I am bringing all of them in line so the model uses one vocabulary.

I could keep `PropertyVisibility` and add the new style only where new code needs it. That leaves two enums meaning the same thing across the entity set. It also keeps the Query dependency alive for no reason, so a straight rename of the enum member is cleaner. I keep the `.All` member everywhere, so the intended visibility stays the same. I am not touching `EntityPropertyDefault`, `MapIgnore`, `EntityDispositionSkip` or the `EntityPropertyReplication(ReplicationDirection.None)` markers on `Agent` and `FullName`. Only the argument to `EntityPropertyVisibility` changes.

Dropping the imports needs care. After the swap, I have to confirm that nothing else in the address file still resolves through `Ralnevio.Jacar.Core` or `Ralnevio.Jacar.Query`. `ReplicationDirection`, `EntityID`, the collection types and the domain accessors are the candidates to check. They probably live in the Entity namespace, but I should verify rather than assume, and the compiler will tell me immediately. The same goes for the vehicle-model file and the warehouse-reserve file, where I remove only the Query import. I should also check that `EntityPropertyVisibilityStyle.All` means the same thing as `PropertyVisibility.All`. If the new enum's `All` covers a different set of flags, grids and editors that read this attribute would change behaviour silently.

Beyond these files, I should search the solution for any remaining `PropertyVisibility.` usages in entity classes and convert them the same way. I should also look for code that reads the attribute's value and compares it against the old enum. Such code would need updating too, or comparisons would stop matching. That consumer code is probably in the UI or reflection helpers, and it still needs a look.

For testing, the first gate is that the entity project builds without the Core and Query imports. Beyond that, a reflection-based test should pin the outcome down. It walks each property of the address entity, reads its `EntityPropertyVisibility` attribute, and asserts the style is `All` for the properties that had it before. It also asserts that `Agent` and `FullName` still carry `MapIgnore` and no replication. A similar check over the vehicle model's `VehicleVendor` and `Name` and over `WarehouseReserve` guards against a property losing its attribute in the rename.